In the feature tests, the alerts and funds scenarios end with a block that builds a view model against an unreachable server, triggers a refresh and asserts HasError. Nothing explains why that block is there, so readers cannot tell it is a deliberate offline-refresh check. Its intent should be stated.

In both the alerts and funds tests, the main flow runs first: deleting an alert, or submitting a withdrawal and waiting for a pending item of 250. After that, each test creates a second view model, offline, from Unreachable(), runs RefreshCommand through app.Ui and asserts offline.HasError. That trailing block tests something separate, namely that a refresh which cannot reach the server reports an error. Nothing marks that boundary, so it reads like leftover setup or a continuation of the main scenario.

The lightest fix is a short comment above each offline block, with the same wording in both places since the two checks are identical. I considered moving these checks into their own test methods, which would make them more visible. But that would restructure the tests and change how failures are reported, which is more than this needs. Behaviour and assertions stay exactly as they are; only readability improves. Other tests in the file might have similar offline blocks, and I still need to check whether they deserve the same note.